When pre-outbound detail import rows are cleared or deleted, the runtime SQL log records an empty operator, so nobody can tell who removed the data. The log entries for these two deletions should name the user who performed them, for auditing.

Today ClareRegOutDetailImp and DeleteRegOutDetailImp both call LogRuntimeSql with an empty string as the operator argument. The comment on the clear method already admits why: the user id is never read from the hashtable. The hashtable the caller passes is the one that holds the parameters, so the natural source of the operator is its "UserId" entry. I'll read it there instead of changing the method signatures, which would mean touching every caller. Callers probably already put UserId in the hashtable, but I still need to check that each path does.

I'll use Convert.ToString rather than a cast or ToString(). A missing key or a null value then logs an empty string, which matches today's behaviour, instead of throwing before the delete runs. A test should check two things. First, that a supplied UserId shows up as the logged operator. Second, that a missing UserId still lets the clear or delete go ahead with an empty operator.